Two problems with order submission. First, building the commission/confirmation parameters overwrites a NaN stop price on the order with 0, so later steps see 0 instead of "no stop price". Second, the client-id start shared by a group order, and the one shared by a submitted list, is random but seeded from the current millisecond. Two batches made in the same millisecond get the same value. The stop price should stay as the user set it, and separate batches should get independent ids.

In the confirmation-building code, the line that guards against a NaN-to-decimal cast writes back into the `StopPrice` property. The comment says the NaN becomes 0 because the value is cast to decimal, and that cast throws on NaN. Because the result goes into the property and not a local, any later step that looks for NaN (meaning no stop price) sees 0.0 instead. I'll put the sanitized value in a local `stopPrice` and use it in the `Utils.abfu` call and for `audq`. The property then keeps its value. One sibling order class has the same pattern: it feeds `Utils.abmg`, the stop-limit leg price and `GetParamsForOrderConfirmation`. It needs the same fix so the behaviour matches. A test should build the confirmation with a NaN stop price, check that it does not throw and that the parameters carry 0, and then check that `StopPrice` is still NaN.

The client seed is `new Random(Utils.aytq.Millisecond).Next()`. The millisecond is between 0 and 999, so only about a thousand seeds are possible, and two batches in the same millisecond get the identical id. This happens both in the grouped path and in the list path, where one seed covers the whole list. The parameterless `Random()` constructor avoids the fixed small seed space. I'm keeping the structure as it is: one value per group, or per list, is still shared by every request in that batch. Only the source of randomness changes. The other files with the same seeding, in the trading and order-type code, get the same treatment. A test can check that every request in a batch carries the same id. Whether two batches differ is probabilistic, so a test should not strictly assert it.